Three fallback paths in PlayerRolesMaster load the current skin prefab in exactly the same way. Each one copies GameMgr.Ins.currSkinName into a throwaway local called tempSkinName2 before calling AssetMgr.Ins.LoadAsset with LoadAssetCallBack. One copy also has trailing whitespace. The noise makes these paths harder to read and compare. Please tidy them so each fallback passes the current skin name straight through, with no change in behavior.

Three places fall back to the configured skin: the branch that opens UIEditorSpace and waits for it, the else branch after the local Ready Player Me avatar check, and the OnError handler for avatar loading. Each one reads GameMgr.Ins.currSkinName into a local named tempSkinName2 and passes that local to AssetMgr.Ins.LoadAsset<GameObject> with LoadAssetCallBack. The local is used once and does nothing. The "2" suffix suggests a first copy exists somewhere, which sends readers looking for it. I will pass the property inline at all three sites and keep the ordering as it is. In the UIEditorSpace path the skin name is still read after the WaitUntil, so the value is taken at the same moment as before. In OnError the load still runs before the error is logged.

I could go further and pull the three calls into one helper. I'm not doing that here, because this cleanup should change only the expressions at those sites and keep the diff trivially reviewable. Other files may be edited alongside this one, and any matching duplicates there still need a look. No test should be needed beyond confirming the project still compiles. A manual check is worthwhile: force an avatar load error and confirm the skin fallback still appears.